The PDF viewer offers no way to select a single word by pressing on it, as a long press on a page would. A press should select the word under the point, report its text, its page and its line bounds in pixels, and notify listeners once. Clearing the selection must reset all of this.

TextInfoManager already exposes SelectedText, CurrentSelectionPageNumber, SelectedTextLineBoundsInPixels, the SelectionInfoChanged event and ClearSelectionInfo. What it lacks is a way to turn a press at one point into a word selection. The press arrives in view pixels measured from the top of the page, so I divide by the document manager's PageSizeMultiplier and flip y against the page height, since PDF y runs upward from the bottom. Then I look up the word whose glyph bounds contain that point on the given page, whose number is one-based. I would reuse the existing selection state, not a separate word-only path, so the selected text, line bounds, page number and change event all behave as they do for other selections. A press between words or off any text probably should leave the selection alone, but that still needs a decision.

The test uses the two-page fixture, where "word" follows "Find the " on a baseline at y = 700. It presses partway into the word, a few points above the baseline. It checks that the selected text is exactly "word" with no neighbouring characters, that the page number is 1, that there is a single line bound, and that SelectionInfoChanged fires exactly once. Clearing must set the page back to 0 and empty the bounds. The example program also presses on the centre of the first search match to show the same gesture.